When a user changes the article on a goods-entry line and the change ends without a background worker running, the "article change finished" state can stay marked as unfinished. This happens when the user cancels the prompt, and also on the jump to the line that already holds the article. Whatever waits on that state is probably left blocked or confused. Every way of ending the change should leave it marked as finished.

Before the branches on int_Respuesta, the handler clears g_bol_TareaAsincrona_CambioArticulo_Termino. The comment says the worker's Completed handler, the catch, or the jump to an existing line sets it back to true. It also says that a cancel with answer 3 leaves it false until some later change ends. That cancel behaviour is the bug. Any code that checks this flag probably treats the article change as still running after a plain cancel. The branch that focuses Selsaro_F3_PRINCIPAL_TextBox_Codigo when the article is already on another line has to restore the flag too. I still need to check whether it already does so somewhere earlier. Either way, I set it to true at the end of that branch, after the focus call. That way no later step in the branch runs while the flag is true.

I would rather not move the reset into a finally block. The worker paths must keep the flag false until Completed fires, so a finally would mark it done too early. Instead I add a closing else to the branch chain that ends with RecargarDatos. That else covers the cancel and any other answer that starts no worker. I also update the comment. A test should check that after answer 3 and after the jump to the existing line, the flag is true. It should also check that a path that starts the worker still leaves the flag false until Completed runs.